When the active-checklist view is opened for a single checklist transaction, it shows every started checklist on the object, so the user sees items that belong to other transactions. The view should list only that transaction's checklist and its items. When no particular transaction is asked for, it should keep showing all of the object's active checklists. This matters now that picking a checklist creates its own transaction on the object. An object can then carry several active checklists at once, and the user needs to work on the one they opened.

Right now, GetActiveCheckList builds two queries from the shared fragments sTriggers, sWhere and sTriggerItems. The filter in sWhere is only OBJECT_TYPE @p0, OBJECT_ID @p1 and CHECKLIST_STATUS @p2. When iRoutingID > 0, the object becomes the workflow routing. Either way, every trigger with status 0 on the object comes back, in both Tables[0] and Tables[1]. The form's active tab calls this with iUObjectType and iUObjectID. It already holds iUChecklistTransID but has no way to pass it on, so the filter it wants is never applied.

The narrowing belongs in SQL, because there are two result sets. Filtering Tables[0] in the form would leave Tables[1] still carrying items from other transactions, and those items would be placed into the tree by trigger ID. I'll add one parameter, @p3, and extend sWhere with `AND (@p3 < 1 OR t.CHKL_TRN_ID = @p3)`. A value of 0 or below keeps today's behaviour, and a positive value pins the rows to one CHKL_TRN_ID. The same predicate goes into sTriggerItems, which concatenates sWhere, so the items follow the header rows without a second edit.

I could have written a separate WHERE string for the transaction case. That would duplicate the fragment, and it would need a different parameter count per branch. Putting the condition inside the shared string is simpler, but it has a cost: every query that uses sWhere must now bind @p3. The completed-checklist query further down also concatenates sWhere, so its parameter array has to grow to { iObjectType, iObjectID, 1, 0 }, with 0 meaning no narrowing. If I miss any caller, the query fails on an unbound parameter. I need to search the project for other uses of sTriggers/sWhere and for other callers of GetActiveCheckList. Its signature gains an int iChecklistTransID, and every call site has to pass something. The form passes iUChecklistTransID, and any other caller probably passes 0.

On the routing branch, the parameters become { WorkFlow, iRoutingID, 0, iChecklistTransID }, so a transaction ID also narrows the workflow's checklists. That seems consistent, but it assumes the trigger's CHKL_TRN_ID is populated for workflow-started checklists, and I should confirm that. Triggers with a NULL CHKL_TRN_ID will drop out whenever a positive ID is given. I believe that is correct, because they belong to no transaction. The `@p3 < 1` comparison relies on the provider binding an int, which is how the other parameters are already passed.

Alongside this, the selection path now creates a transaction through MakeCheckList when a checklist is picked. That is what makes several active checklists per object realistic, and it is why this filter becomes necessary. Save now reports success, so Save & Close only closes after a successful post. Those changes live in other files, though.

A test should seed two transactions on the same object, for example checklists 100 and 200. It should open the status or update path for the second one and assert that exactly that checklist appears, not just that it is contained in the list. It should also check that the items tree holds only that trigger's items. A companion case passes 0 and expects both checklists. A completed-checklist check confirms that that query still runs with the extra bound parameter.